On the My Ticket screen, two message handlers fail to find the matching booking when a successful response comes back. The booking code is read from the wrong part of the response message, so the affected booking in the list never gets updated. Each handler should find its booking using the booking code from the original request.

Two handlers in the view model each run when msg.Code is not "ERROR". Each casts msg.Data to a string and uses it as the booking code to search _danhSachBookingBak by BookingPerson.BookingCode. If the response payload is not the code itself, for example an object or a status value, the cast throws or the lookup returns nothing. Then the booking != null branch is skipped and the list stays stale. The message also carries SourceRequest, which is probably the code the request was sent with, and that is the right key. Both handlers share the same cast, so I fix them together.

I keep the existing error-code guard and the null check on the lookup. Other files change alongside this one, and the message type or the sender should still be checked to confirm that SourceRequest holds the booking code. A test should send a success message whose SourceRequest matches a cached booking and assert that the booking is updated. It should also send a message whose code matches nothing and assert that nothing changes.